The admin screen code that fills the visible module list no longer compiles, because the license mode enum it compares against has moved to a different scope in another file. The module list should build again and keep marking each module as till-based or shop-based exactly as it does now.

For each module, the loop calls AddVisibleModule. It passes a header only when moduleInfo.Header differs from currentHeader. It also maps moduleInfo.LicenseMode to ModuleLicenseModes by comparing it with LicenseModes.TillBased: a match gives TillBased, and anything else gives ShopBased. The bare name LicenseModes no longer resolves here. Other files are changing, and the enum is probably now nested inside LicensedModuleInfo, so the unqualified reference breaks or would bind to the wrong type.

I'll fully qualify the reference as LicensedModuleInfo.LicenseModes.TillBased rather than add a using alias. An alias would hide which type the comparison is against, and it could clash with ModuleLicenseModes, which sits right beside it. The mapping itself stays the same: only TillBased maps to TillBased, and every other value falls to ShopBased. Any other bare uses of LicenseModes in this file or its callers still need a look, and I should check that moduleInfo really is of the type that owns the nested enum. A test should confirm that a till-based module is still added as TillBased and a shop-based one as ShopBased.